In `FootballDailyDealsManager.AreOffersAvaiableAndBuyable`, the local that holds the result of the base special-offers check has a vague name that says nothing about its meaning. It should get a descriptive name so the method reads more easily, with no change in behavior.

Right now the method stores the result of `base.AreSpecialOffersAvailable()` in a local called `flag`. It tests that local before looping over `thisDailyDealsOffers` and returns it at the end. The comment above the check already explains what the method returns and why. Still, a reader has to trace the local back to its assignment to learn that `flag` means "the base reported special offers available". I want the name to carry that meaning, so I'm going with `offersAvailable`.

This is a rename only. The assignment, the `if` test and the final `return` all change together. The loop body and the early return inside it stay exactly as they are. The `AreSpecialOffersAvailable` method this class declares, which hides the base one rather than overloading it, is not affected. Because the variable is local, nothing outside the method depends on its name, and no other file needs to change. No new test is needed. Any existing tests covering this method's return value should pass unchanged, which confirms the behavior is the same.